Falling hit-animation pieces, falling collider objects and the OL character decide what they can stand on by comparing the stage cell to a bare 0. That 0 is probably meant to be the gimmick box, but it depends on enum ordering and breaks silently if that ordering changes. Everything that lands or stops should treat gimmick boxes as solid ground in the same way as blocks (and start cells where they count today), so pieces rest on boxes instead of passing through or snagging on the wrong tiles.

In HitAnim two checks read StageManager.Instance.StageObjectsInfo. The first decides whether the rounded cell the piece sits in is solid; if so the piece is lifted one cell. The second, guarded by roundPosition.y - 1 >= 0, decides whether the cell below counts as ground: BLOCK, START, or a value that equals 0. Only after that does it snap when transform.position.y - roundPosition.y is under m_fallSpeed. The "0" term compares an enum to a literal (once with an explicit int cast). It probably stands for the box value, but nothing ties it to that. If the box is not value 0, pieces fall through boxes and stop on whatever tile is 0.

I name eStageObjectsInfo.GIMMICK_BOX directly in both HitAnim conditions instead of keeping the literal or adding a helper constant. The enum already describes the tile, and comparing enum to enum drops the cast. Nothing else changes: the row-0 guard, the one-cell lift and the m_fallSpeed snap stay the same. The same literal appears in AnimCollider.CheckCanFall, in OL's forward-block check, its idle fall check and its Fall landing check. Those need the same replacement, with their comments changed from "0" to "box". StageManager's fire check still casts both sides to int against GIMMICK_BOX_FIRE, and a direct enum comparison is cleaner there too.

A test should drop a hit piece onto a gimmick box and check that it lands on the box's top row. It should also start a piece inside a box cell and check that it is lifted by one. Landing on BLOCK and START should still work. OL and AnimCollider should stop on boxes the same way.